When a card is copied for display, the value colouring still checks the card's ability type against the old "Negativ" type from the fighting-engine namespace. Cards now use the project's own CardInfo ability types (Attack, Defense). Attack cards should show their value in red and all other cards in green.

In CardUiInfo, the copied card's description first gets the full description. Then the short description replaces it, with the value coloured red when card.abilityType equals UFE3D.CardAbilityType.Negativ and green otherwise. Card data now lives in CardInfo. Its AbilityType enum has Attack and Defense, and the new FightInventory also treats Combine as "any type" when filtering. So the old comparison refers to a type that no longer describes these cards. Attack is the nearest match for the old "negative" meaning, and the red colour fits damage.

The smallest fix is to compare against CardInfo.AbilityType.Attack and update the comment, leaving the %value% replacement and the colour strings alone. Defense cards still go to the green branch. I still need to look at whether other scripts compare against the UFE3D enum. A test should check that an Attack card's description contains the value in red and a Defense card's in green.